Several match behaviours are wrong or unchecked. Rival holes pile onto the same spot because they all chase the same piece. When the player steers onto a smaller rival, the kill should count for the player: the HUD should show it and the saved kill record should keep it. A survival match should end without errors in the log. A second building load over already laid-out areas should report its error while the game carries on. A ship released at the hole's rim while falling should land back on the ground and keep sailing. The match tests should pin all of these down.

The match tests today check that the opponent count is shown after the match starts. Nothing checks where the rivals go. ChaseState.Choose picks the nearest active piece of ChaseBuildings within CommonData.EateDistance. Rivals that start near each other therefore pick the same piece and end up stacked. Once Choose draws at random from the pieces in reach, I want a check that runs several rounds of "wait 2". In each round, every living rival other than the player should have no other living rival within one unit. I use Assert.Single because a rival always matches itself. Since the pick is random, two rivals can still pick the same piece now and then. That may make the check flaky, and it is probably worth finding out whether the random source is seeded in tests.

The player's kill is an ordering problem. The player hole's Update calls base.Update before applying the joystick move. So the overlap check sees the old position, and a rival the player drives onto is not caught in the same frame. With the move done first, the test can set the player to level 10 and freeze the rival with MoveSpeed 0. It then places the rival five units along x and drags toward it. After that it checks that the rival is dead and that the HUD reads "吞噬1个对手". I also check HoleDataMgr.UserData.KillMaxCount after one more short run, steering to the nearest edible piece. I expect the record to be written during play rather than at the instant of the kill, but that still needs a look.

The survival test finishes on the settlement panel. Once CloseImmediate hides the panel and defers its destruction instead of destroying it immediately, code later in that frame can still read the panel's children. So asserting that the log holds no "[Error]" at that point guards the whole match flow, not just the panel. On the building side, running the Load Buildings menu entry a second time throws ArgumentOutOfRangeException. I want the test to confirm that the error is printed and that a following "screen" command still answers. The error should not be fatal.

For the ship, rivals could eat it before the player can hold it, so I destroy them first. I then put the player on the ship and wait briefly. The ship should be partway down, with y between -2 and -0.1. Then I move the player 60 units away. After 0.1 seconds the ship's y should be back to 0, and after another half second it should have moved. Whatever restores the ship lives in code I still have to check. The test only pins the outcome.

The existing assertions stay as they are. The ship steps still set the player to level 6 before the release check and later sit on the ship to score it. So the release check has to leave the ship whole and in a position where it can still be eaten.